In the animation editor's diagram, the shift+left-drag box that selects keyframes and the control+middle-drag box that zooms the view each carry their own copy of the same code: remembering where the drag started, keeping the current box, and updating and repainting it as the mouse moves. The two copies can drift apart, so a fix to one box gets missed in the other. I want that shared "span a box from the drag start to the mouse" behaviour to exist once. Both drags should behave exactly as they do today, including what each does on release.

Today SelectionBoxAction and ZoomBoxAction both derive directly from AnimationEditControl.Action. Each has its own readonly start point and public selectionBox field. Each constructor stores e.Location as the start and presumably sets an empty rectangle at that point; ZoomBoxAction plainly does this, and SelectionBoxAction's constructor is probably the same. Each OnMouseMove computes BoxOf(start, e.Location) and calls edit.Invalidate(). Only OnMouseUp really differs: one selects the keyframes inside the box, the other zooms to the box's span and ignores boxes of two pixels or less.

My plan is a small abstract base, BoxAction, that holds the start point, the selectionBox field, a protected constructor and the OnMouseMove override. The two concrete classes then keep only a forwarding constructor and their own OnMouseUp. I turn the current SelectionBoxAction body into the base rather than writing a new one, and move its doc comment onto the slimmed-down subclass. I pick inheritance over a helper object because the drag state is exactly what the Action's mouse callbacks need. The field stays public and keeps the name selectionBox, so code that reads it, probably the painting code that draws the box, compiles without change. I should still check whether that code checks for these concrete types or their fields, and make sure the public field is now picked up through the base. The protected constructor and the abstract modifier stop anyone from creating a bare box drag with no release behaviour.

Behaviour should not change, so existing tests of selection and zoom drags are the guard. Worth pinning down: a drag in any direction produces a normalized rectangle through BoxOf, every move repaints the control, a zoom box of two pixels or less still changes nothing, and a selection release still picks exactly the keyframes inside the box.